In ModuleBase, three unrelated foreach loops all name their loop variable `component`, even though one walks child Transforms, one walks AudioSources and one walks MeshRenderers. The name collides with the idea of Unity's Component class and says nothing about what the loop holds. That makes the hologram material setup and the audio volume code harder to read and easy to misread when editing. Each loop variable should have a name that says what it iterates over. Behaviour must stay exactly the same: the same layers, volumes and materials.

Today ModuleBase has three loops that share the variable name `component`. The first goes over every Transform from GetComponentsInChildren and sets its gameObject layer to 21. The second runs only when a GUIInGameMenu object exists, and sets each AudioSource's volume to the InGameGUI EffectVolume. The third sits in the hologram setup. For each MeshRenderer under `targ`, it finds or adds a SwitchMaterial and fills Mymaterials slots 0 to 2 from the renderer's material and main texture. In that third loop, `component.gameObject.GetComponent(typeof(SwitchMaterial))` reads badly: "component" sounds like any Component rather than the renderer whose material is being copied.

Nothing here is broken. The need is clarity. The fix is to rename each loop variable after the type it holds: `child` for the Transforms, `audioSource` for the AudioSources, and `meshRenderer` for the MeshRenderers. I thought about bigger cleanups the code seems to invite. One is caching the repeated GetComponent(typeof(SwitchMaterial)) call. Another is hoisting the GameObject.Find("GUIInGameMenu") lookup out of the volume loop. Those would change how often lookups run, and I want this to be a pure rename with no behaviour change, so I'm leaving them for a separate pass.

The new names must not shadow or collide with anything in scope. `child`, `audioSource` and `meshRenderer` are all lowercase. MonoBehaviour exposes some deprecated lowercase shortcut properties, though, so I still need to check that a local `audioSource` or `meshRenderer` doesn't clash with any member this Unity version offers. It's worth confirming before relying on it. Each loop body only uses its own variable, so every use inside the loop has to be renamed too: the layer assignment, the volume assignment, and all five uses in the hologram loop (the GetComponent check, AddComponent, the else-branch GetComponent, Mymaterials[0] and mainTexture). The enumerables and their casts stay as they are.

No other file should need to change, because loop variables are local. A test would only need to show that nothing moved. After Start, the module and all its children should be on layer 21. Audio volumes should match EffectVolume when the menu exists. Every MeshRenderer under the hologram target should have one SwitchMaterial, with slot 0 holding its material, slot 1 the HologramFlicker resource, and slot 2 a Transparent/Diffuse material using the same texture, tinted (0,213,255).